Clicking a monitor gets the wrong camera in several cases. A viewer who has not focused anything gets input from the display camera instead of the main one. After switching to streaming, existing monitors keep their old camera. If the user on a focused monitor leaves, the view stays framed on an empty screen. Monitor clicks should follow the current view and role.

Right now every newly assigned display calls FixInput with m_camera, whatever the state. For a viewer who is still looking through the main camera with nothing focused, that is wrong: clicks should go through _camera. The fix is a choice when each display is assigned. It gets m_camera when FocusedDisplay is set or AgoraController.IsStreamer is true, and _camera otherwise. That choice alone does not cover displays that already exist when the player is deactivated, which is probably the switch into streamer mode. So in that same block I loop over Singleton._assignedDisplays and re-fix each one to Singleton.m_camera. I prefer this to re-checking the camera on every click, because the cameras only change at these state changes.

When a user leaves and other displays remain, I check whether the removed display was FocusedDisplay. If it was, I call FrameAll with IsStreamer so the view does not stay on a freed monitor. The teardown also has to unsubscribe OnReady from Init, or a stale handler remains. Tests should pin down three things. A plain join should report input via main. A streamer who joins, streams and clicks twice should see input via display. Focusing a monitor and then having its user leave should return the view to main.